When a drag and drop is started and no target has been recorded yet, the engine fails on mouse release, and also on the first mouse move onto a form. That happens when the mouse is released before any move, and when the first move lands on a form. In both cases it dereferences the missing previous target. The drag should drop onto the form under the cursor, or make that form the target, and finish normally.

In the mouse-up handler, when DragAndDropInProgress is set, the code calls OnDragLeave on m_oForms.CurrentlyDragAndDropOver before it checks that target for null. The null check only wraps the drop. So a drag released before any move, with no target recorded, throws at the GetType call. The mouse-move path has the same flaw. When the form under the cursor is not the current target, the code unconditionally sends OnDragLeave to the old target, and only then takes over with OnDragEnter. I'll move the leave call inside the existing null check on mouse-up, and guard the leave on mouse-move the same way. A null target then just means there is nothing to leave. I'd rather do that than seed a dummy target when the drag starts, because callers set DragAndDropInProgress directly.

The test should cover two cases, each starting with DragAndDropInProgress set, payload data, and no target. Releasing over the form must deliver the payload and clear the in-progress flag. Moving first must make the form's target become CurrentlyDragAndDropOver, and the drop after that must still arrive.